Exporting encoding info currently fails or misbehaves in two ways. Identifiers that exceed the 32-bit range cannot be passed to the save routine. The lookup for characters outside the active code page also calls a helper whose name no longer matches the serial options API. Export should accept these identifiers and still list the unmapped characters.

PageExporter.SaveEncodingInfo currently takes an int id. The callers elsewhere in the project are moving to long identifiers, so the parameter type has to widen to long. Otherwise those callers either fail to compile or narrow the value. Widening is lossless for existing int callers. I still need to check whatever uses id inside the method, such as file naming or formatting, to confirm it accepts a long without truncation.

In the duplicate-default section, when FiscalPrinter.TextEncoding is set and its CodePage is not 1251, the code asks MainForm.Instance.serialOptions for the characters to report. The serial options object now exposes this as ExtractUniqueChars rather than GetUnmappedCharacters, matching the broader renaming in the other files (MainForm.Instance replacing MainForm.Host, for example). I keep the null check on the result. A test should save encoding info with an id above int.MaxValue under a non-1251 code page and confirm that the characters are still written.